Going from the first-recharge panel to the diamond shop and then closing the shop leaves the town UI incomplete: the shop and the first-recharge panel are gone, but parts of the town bar, such as the chat button and the right-hand menu, are missing. After the shop closes, the full town should be usable again.

The test opens the diamond shop from the first-recharge panel and clicks m_btnClose. If GUI_FirstRecharge is still up, it clicks its closeBtn too. Then it only checks that GUI_BuyDiamondPanel and GUI_FirstRecharge are inactive. Those checks pass even when the town bar is left with its menu disabled, so they never catch the broken state. The cause is probably in FirstRechargePanel.OnClickGoToShopBtn. It hides the first-recharge panel and shows the shop without first sending POP_TOWNUI_STATE with TownUIBase.State.Bar_DisableMenu. A state pushed when the panel opened is then probably never popped, and the town bar stays stuck in it. I will add that pop before the hide and show notifications, and the exact push/pop pairing still needs a look.

In the test, I am dropping the conditional closeBtn click. With that click in place, the test finishes cleanup through a different path than the user takes, and that can hide the bug. Instead, the test waits for both panels to be gone and for GUI_TownUIBar/btnChat and GUI_TownUIBar/goRight to be active. That checks that the whole town bar came back, not only that the overlays closed.